The resend-code countdown on this account screen decrements and formats its time on the UI thread, but the check that decides when to stop runs right away in the timer callback. That check can read a value the queued update has not yet changed, so the timer may stop late and the resend button may appear late. The countdown should end exactly when it reaches 00:00.

Right now the Device.StartTimer callback wraps the whole tick in Device.BeginInvokeOnMainThread: the counter decrement, the wrap to 59 with the minute borrow, the clamp to zero, and the lblTimer.Text update. After queuing that work, the callback immediately tests min == 0 && counter == 0 and returns false to stop. Because the decrement is only queued, the test can see the previous tick's values, so the stop and the switch to btnResendCode can slip by a tick. The hide/show of lblTimer, lblTryAgain and btnResendCode also runs outside the main-thread call, even though the comment says StartTimer callbacks aren't guaranteed to be on the UI thread.

My fix is to do the counting directly in the callback so the stop check reads the value it just computed. Then I format the string into a local and marshal only the label assignment. Capturing the formatted text matters because a lambda that read min and counter later could see a newer tick. The visibility changes at zero also go inside BeginInvokeOnMainThread. The clamp at min < 0 stays as it is. The same pattern appears in the sibling account views, so those get the same change. A test should check that the last text posted is "00:00", that the callback returns false on that same tick, and that the resend button is shown once.